The digit members of the ClockKey enum are called Zero through Nine, which reads badly next to Clear and Pm and makes it unclear that they stand for keypad digits. Rename them to Digit0 through Digit9 so callers see plainly that they are digit keys.

EnterKey treats any key in the range from ClockKey.Zero to ClockKey.Nine as a digit, and its doc comment names those same members. Once the enum members become Digit0 through Digit9, both the range check and the comment have to follow. The check depends on the ten digit members being contiguous and in ascending order. So the rename must keep their order and values, and must not put any other member inside that range. Otherwise Clear or Pm could be counted as a digit.

I am not adding a separate per-digit mapping or switch. Keeping the range comparison is the smallest change and behaves the same as long as the enum layout holds. Other places that use the old names, such as key-press handlers, UI bindings and tests, probably need the same rename and still need a check. A test should enter Digit0 and Digit9 and confirm they are treated as digits, and confirm that Clear and Pm are not.